Crashes caught at the top level of the app are reported and logged as bare exceptions. They carry no severity, facility or error code. As a result, a UI-thread crash cannot be told apart from an app-domain crash, and neither fits the coded error scheme the support team uses for every other error.

Right now Main wires Application.ThreadException straight to ExceptionForm.Show with only the raw exception. AppDomain.CurrentDomain.UnhandledException passes e.ExceptionObject, cast as Exception, to ErrorCollector.WriteLog. Neither path says where the failure came from. Elsewhere the code reports errors through FlexiCRMSeverity, FlexiCRMFacilityCode and FlexiCRMErrorCode, so these two handlers are the odd ones out. I'll use the overload of ExceptionForm.Show that takes severity, facility and error code. The thread handler gets Error, UnknownThreadException and ErrorInternal. For the app-domain handler I wrap the object in a FlexiCRMException built with UnknownAppException and ErrorInternal, so the log entry carries the codes. That means importing the ErrorLib namespace.

One edge case: ExceptionObject may not be an Exception, so the cast yields null. The wrapper then gets a null inner exception, and I still need to check that FlexiCRMException and WriteLog handle that. A test should raise an exception on each path and confirm that the matching facility code shows up in the form and in the log.